Right now the catalogue test only checks the properties that the OBI file writers fill for a few hard-coded objects. The transfer writes an OBI file for every object that a reference brings in, and the settings windows read some properties by position. We want the test to cover every such object, and to check the positional reads the settings windows depend on. That way a catalogue edit that shifts or drops a property fails the tests instead of breaking the transfer.

EveryObiFileObjectHasThePropertiesItsWriterFills currently walks a fixed set of object ids ("4", "8" and "9") and asserts on their property lists through Obi. Any other object referenced in objet_has_reference is never looked at, even though the transfer writes an OBI file for it too. On top of that, settings windows for outputs and SCS peripherals index into the property list by position. Nothing pins those positions, so a reordered row in the catalogue would silently misread a value.

I'll add two checks ahead of the existing loop. The first selects every distinct non-empty object_Id from objet_has_reference. For each one it requires an IDENTIFIER property followed directly by OBJECT_NAME, which is the minimum every writer needs. The second is a compact table of object:index:name triples, for example 10:5:STATE_RECALL_ENABLE, 16:8:SCHEME and 18:8:PERIOD_SLAT. For each triple it asserts that the property at that index ends with the expected name. I use EndsWith rather than equality so the prefixes in the catalogue names are tolerated. The identifier check must guard against a missing IDENTIFIER (index -1) before reading the next entry. The positions come from what the windows read, so they probably need a look there whenever those windows change. The comment is widened to say this.